Bus route stops misbehave when the player presses the keys more than once or is not in a bus. Pressing the route key twice, or E twice at a stop, can spawn duplicate riders at the next stop and charge the same fare again. Pressing E at a stop while on foot should do nothing: no errors and no fare. At the end of the line, the relief driver should take over the bus even when the player parks a little short of the marker. The wanted outcome is that every stop is started and served once, and every route hands the bus over cleanly.

The stop handlers are else-if chains on a 15-unit 2D radius. Each one creates the next stop's riders before it checks whether anyone boards. So a second E press spawns the same riders again, and a rider still standing within 1 unit of its spawn point can be charged for twice. The fix in the stop code is to skip a stop while its next rider already waits at that rider's spawn point. Matching World.GetClosestPed within 1 unit is the same lookup the following stop already uses to find its riders. I prefer that to adding per-stop "served" flags, because the waiting ped already is the state. A side effect is that a served stop no longer shadows a neighbouring stop once its rider is waiting.

The end-of-line handover is the other gap. The Drive helper checks that the bus is emptied and paid out, but nothing checks that the relief driver actually gets his orders. I will assert that a ped within 30 units carries the tasks "Wait 5000; EnterVehicle 3 Driver; Cruise 3 10". The handover probably looks for the bus only within a short radius. So I will move RouteA's end point to "1096.53 255.50 31.25", 12 units short, which is more than 10 from the driver, to keep that case covered.

The new test for route B presses the route key twice and checks that exactly one ped waits at the first stop. It then presses E twice and checks that the next stop holds two unseated riders and that the money is 15, a single fare. A separate on-foot session at route A's stop must produce no "error:" lines and leave the money at 0. Other handlers probably need the same on-foot hardening, such as the hit-ped event, the race setup when a model is missing, and the radar toggle mid-route. Those each get their own checks in their own test files.